When merging PDFs, a file that fails to load gets no warning, and the merge goes ahead regardless. It should stop and tell the user which file failed and why, so a broken or unreadable input does not yield a bad or partial result.

Right now the merge code calls pdfL.LoadFromFile on SharedState.readyfiles[0] before the loop and then on each further file inside it, but it ignores the return value. It goes straight to SelectedDocument, SelectDocument and MergeDocument. If a load fails, SelectedDocument probably still returns whatever document was already selected. That means the loop could merge the wrong document, or the base document into itself, and the user gets no hint that anything went wrong.

I'll check each LoadFromFile result against 1, the success value. On failure I'll show a MessageBox with a message looked up through FB.trkw using a key built from "DEBENU" plus pdfL.LastErrorCode() formatted with "D3", followed by the failing path, and then return. This reuses the existing translated-message pattern rather than inventing new text. The check has to sit right after the load and before the reassignment from SelectedDocument, or the return code is lost.

Returning early leaves label5 showing progress, and probably leaves partly loaded documents open. That cleanup still needs a look. A test should feed a corrupt second file and confirm the merge stops with that file named in the message.